The door tree's rename handlers (F2, Enter and the Rename button) call the edit-mode helper in a way that is tied to its parameter names. As the tree-edit helpers are tidied across the door pages, these calls should keep compiling and behave exactly as before.

Today F2 and Rename_Click call SetCurrentItemInEditMode with editMode: true and afterCurrentItem: false. Enter calls it with editMode: false and afterCurrentItem: true. Named arguments tie each call to the helper's parameter names. The surrounding work renames the tree-edit helpers in the door pages; for example, PrepareTreeAction becomes EndTreeViewItemEdit. If the helper's parameters are also renamed, these calls stop compiling. I still need to check whether that rename happens. Passing the same booleans by position removes that dependency and changes no values.

The cost is that the calls now depend on parameter order. Two adjacent bools could swap silently, and nothing would flag it. So I will confirm that the signature is still (editMode, afterCurrentItem). The comment inside the key handler already records what Enter and F2 pass, so the meaning stays documented. The IsEditState early return stays as it is.

A test should pin down three things. F2 and Rename start editing with afterCurrentItem false. Enter ends editing with afterCurrentItem true. Neither key does anything while the edit-state flag is set.